The page-type values used across the ad management editors are being brought onto one consistent naming, and other files already compare against the new names. This file still checks the linked monitor page through `SEMObjectType.LinkedMonitor` in three places that decide whether advanced editing commands are enabled. Those checks need to follow the same page-type values as everything else. Otherwise, in campaign view, the advanced replace family and the WapLink/monitor command may not be enabled on the linked monitor page when they should be.

In campaign view, this file enables several advanced commands only when the editor allows advanced editing and the current page is a particular page. The first is advanced replace. The second branch follows the same rules and carries a comment to keep it in step with the first. The third accepts either `WapLink` or the linked monitor page. All three test `this.editorPane.CurrentPage.PageType` against `SEMObjectType.LinkedMonitor`. The related files now compare page types against names like `Campaign`, `AdGroup`, `Account`, `GroupMarket`, `QtWordDel` and `BeidouKeyword`. The linked monitor page is probably now identified as `SEMObjectType.Monitor`, so the old name is stale here.

The fix is to compare against `Monitor` in all three places and leave the rest of each condition alone. That keeps the `CanAdvancedEditor()` requirement, the `WapLink` alternative, and the account-view branches as they are. I am changing only the value compared, not the shape of the checks. The comment pairing the first two branches asks that they stay in step, and both get the same value. The comments still say "linked monitor page", which describes the page rather than the enum name, so they can stay.

I still need to check whether `LinkedMonitor` survives anywhere else, and whether the monitor page really reports `Monitor` as its `PageType`. If another page also reports `Monitor`, these commands would start enabling there too. A test should open the linked monitor page in campaign view and confirm that advanced replace, its sibling command and the WapLink/monitor command are enabled. It should also confirm they stay disabled on an unrelated page.